Pooled bullets misbehave when reused: a bullet taken from the pool again can vanish before its full lifetime is up, or fly faster than it should. Each reuse should behave like a fresh bullet, living its whole life at its normal speed.

Today the bullet starts its coroutines on each enable: SetTimeToDisable(maxLifeTime), _UpdateRaycast and _UpdateMove. Later it may also start ApplyDamage and a second SetTimeToDisable(timeToDestroyAfterHitting) after a hit. Nothing stops any of them when the bullet is disabled and returned to the pool. So when the same object is reused, the old flight's timer can still fire and disable it early. The old move and raycast loops probably keep running next to the new ones, which would make the bullet move more than once per frame.

I'll tag every coroutine the bullet starts with a tag unique to its instance, built from GetInstanceID. Then I'll kill that tag in OnDisable, so no coroutine outlives the flight it was started for. Killing the whole tag covers the coroutines started after a hit too, which per-coroutine handles would make fiddly. Because the tag is per instance, other bullets in flight are untouched. One case needs care: the timer coroutine disables the bullet itself and so triggers the kill, which should be harmless.

The test reuses a bullet about half a second after an earlier flight. It checks that the bullet is still active after 2.5 s and inactive 0.6 s later. It checks that the pool hands back the same object, and that in one frame the bullet moves about 20 along z, not a multiple of that.